Some service code needs the full contents of a file that the user chose. It has to read that file with the caller's access, not the service's own. Today the helper class only copies or moves files between user and system locations. There is no way to get a file's bytes as the caller and keep no copy behind.

The helper already has StreamFileUserToSystem, which copies a source file to a destination path with the rights of a resolved caller. CopyFileUserToSystem builds on it, and the move variant builds on it and then deletes the source. A caller that only wants the bytes would have to choose a destination, copy, read and clean up by hand. I want one call that does this: ReadAllBytes(filePath, caller). Like the other helpers, it takes an optional FileAccessCaller and resolves it through ResolveCaller.

I'll get a temp path from Path.GetTempFileName, stream the user file into it, and read it back with File.ReadAllBytes. The temp file is deleted in a finally, so it is removed even when the stream or the read fails. The file is read whole into memory, which probably suits small inputs such as component files but not large logs. A test should check that the bytes match the source and that no temp file remains after success or after failure, for example when the source is missing.